On the container grid screens, pressing Escape on the first row wipes every row at once, including ones already filled, with no warning. One stray keypress loses all that work. Escape there should ask first and clear only if the user says yes.

In dataGridView1_KeyDown, Delete and Backspace already ask before removing a row. Escape does not ask. On a half-filled last row it removes that row, and when the current row is index 0 and row 0 is not the last real row, it calls dataGridView1.Rows.Clear() straight away. That is the most destructive thing the handler can do, and like the removal of a half-filled last row it has no confirmation. I'll fold the question into the same condition: CurrentRow.Index == 0 and a Yes/No MessageBox using the existing sPotvrdaSvihBrisanja text with the sPitanje caption. Because of short-circuit evaluation, Escape on any other row never shows the box, and a No leaves the grid untouched.

This and the other three container screens (items, operators, cliches, GP100 items) have the same unguarded Clear in their Escape branch, so each gets the identical condition. The doc comment should say the clear needs confirmation. A theory test across those four types should fill three rows, answer No and check that exactly that one prompt appeared and all three rows remain, then answer Yes and check that the grid is empty.